In the preferences page, "log out and change environment" can be clicked even when no environment is current. It should be disabled in that state, matching the plain logout command. Separately, the download-directory folder picker should release its resources once the dialog is closed.

The preferences view model sets up LogoutCommand with a CanLogout predicate. LogoutAndChangeEnvironmentCommand, however, is a RelayCommand with no can-execute check, so its button is always enabled. That holds even when CurrentEnvironment is null and there is nothing to log out of or switch away from. I'll add a can-execute lambda that checks CurrentEnvironment != null. That is simpler than a separate method and fits the existing inline-lambda style. MvvmLight's CommandWpf RelayCommand probably re-queries through CommandManager, but I still need to check whether CurrentEnvironment changes trigger a re-evaluation. Otherwise the button could stay stale until the next requery.

In ChangeDownloadDirectoryExecute the FolderBrowserDialog is created and never disposed. It is a WinForms component, so I'll switch it to a using declaration. That way it is disposed at the end of the method on every path, including cancel. A test should check that the change-environment command cannot execute when CurrentEnvironment is null and can execute once one is set.